The unread-message red dot is checked at Canvas/UIContentManager/msgRedPointObj, but the UI now places it under a message button at Canvas/UIContentManager/msgBtn. Update the tests so they find the dot there, and check that clicking the message button opens the messages panel. This way a regression in the notification flow is caught.

Today the land-ownership-change test and the player chat test both check Active("Canvas/UIContentManager/msgRedPointObj"). The red dot now probably hangs under a message button, msgBtn, inside UIContentManager. So the old path no longer resolves, and these checks would fail or point at nothing. I'm updating both checks to Canvas/UIContentManager/msgBtn/msgRedPointObj rather than loosening the lookup to a search by name. Keeping the full hierarchy path pins down where the dot really sits.

Checking only the dot's presence proves little about the flow, so in the ownership test I also click msgBtn and assert that the messages CanvasGroup's alpha is 1. That pins the contract that the button opens the message list. I drive it with a real "click" rather than calling the handler, to match how the other test files now press real buttons. I'm leaving the chat test at the presence check. Whether clicking should also clear the red dot still needs a look before I assert it.